When the validation form opens with a check that starts automatically, the "start check" button may stay disabled after the run finishes, so the user cannot start another check. Once an autostarted check completes, the button should be usable again, and a regression test should lock this behaviour in.

FrmValidate can be built with a flag (passed as true here) that starts the check as soon as the form is shown. While the check runs, the form tracks an IsRunning state and btnStartCheck is presumably disabled. The concern is that the autostart path may not restore the button afterward the way a manually started check does. I am writing a test against observable state only, reading btnStartCheck and IsRunning through Ui.Field, rather than relying on how the form re-enables controls internally.

The test seeds one bachelor record with Bachelor, opens the form modally through Ui.Run, and answers the completion message box with OK. A WinForms Timer then polls until the box has been answered and IsRunning is false, records start.Enabled, and closes the form. Polling is needed because the state is only final once the message box has been answered and IsRunning is false, while the form is still open. The assert runs after the finally block, so the record is deleted and check values are reset with SetAllCheckVal("0") even if the form misbehaves.